Pogoing on a chest can drop more than one gem when it gets hit more than once before it disappears. Scrooge also becomes visible again partway through his post-hit flicker whenever he holds no coins. Each chest should drop exactly one gem, and Scrooge should stay hidden while invulnerable.

The chest test only checks that some object named "Chest Gem" exists. That would still pass if pogo ran twice in the same frame and spawned two gems, because the chest is only removed at the end of the frame. So I'm making ChestManager.pogo bail out once the chest's collider is disabled, and disable the collider on the first call. Reusing the collider as the "already opened" flag is cheaper than adding a new field, and it also stops further contacts. The test should say there is exactly one such object, using Assert.Single over Host.objects.

In Player, the blink logic re-enables renderer.enabled as soon as coinInv is 0, even while inv is still counting down. So I'm also requiring inv == 0. The damage test checks that Scrooge's renderer is disabled right after the hit, before he is moved away. In paltKeyManager, Destroy(this) removes only the script. It should destroy the game object, which the level test checks by asserting "Platform Key" is gone.